The planner unit tests have become crowded. Single facts check many unrelated behaviours at once, so when one fails it is hard to tell which rule broke, and some checks pin incidental wording or details better covered at the game level. I want these tests trimmed so each one clearly states the rule it protects. The deposit test should focus on topping up existing stacks, filling empty slots, and ignoring labels when label routing is off. Separately, upgrading an item at a workbench needs end-to-end coverage: with a multi-craft amount set, it should pull materials from the zone for exactly one craft.

Right now the pull planner fact checks NothingNeeded, Missing (with an empty step list) and NoSpace all in one place. The deposit fact carries Wood, a hotbar Stone, an equipped Resin, a Club and tin ore. It runs with label routing on and expects a wood top-up plus tin ore going to the "Ores" container, then runs again with routing off and checks that container 2 gets nothing. The find fact asserts the full summary text "Copper: 18 in 4 containers, 2 more not marked" next to the marked-container order. There is also a fact that mixes FaultLimit and MessageThrottle. That is a lot of unrelated rules squeezed into a few tests.

I want to cut these down so each fact names one behaviour. For the pull planner I keep only the NothingNeeded case. The Missing and NoSpace assertions come out of this fact. Whether those statuses are still pinned somewhere else needs a look, because I don't want to lose that coverage by accident.

The deposit fact is the main rewrite. I rename it to say it tops up, then fills slots, and leaves labels alone when they are off. The call passes false as the last argument, and the only expected move is "1 Wood 70 20 50": twenty into the existing wood stack, fifty into slots. The tin ore no longer goes to the labeled container, which is exactly what the new name promises. I remove the hotbar Stone and equipped Resin from the carried list, and drop Stone from the near container's Holds, since Stone is no longer carried. The labeled container stays in the input so the test still shows that a label alone does not attract items. The label-on routing case and the hotbar/equipped exclusions are no longer covered here. I should check whether some other test covers them rather than assume it. The Summary assertions stay as they are.

For the find fact I drop the exact summary message for the copper search. I keep the marked order (3 then 2), the marker text, and the single-container "CopperOre: 3 in 1 container" message. The message wording looks like incidental detail, while the ranking and limit are the actual rules.

The mixed fact becomes a MessageThrottle-only test named for what it checks: with a 2-second interval, calls at 10, 11, 12 and 13.5 give true, false, true, false. The FaultLimit assertions leave this fact. If FaultLimit still exists and matters, where it gets tested needs a look.

The new coverage belongs at the game level. In the scenario tests I add an upgrade case. The player stands at the workbench holding a Club. The selected recipe is the Club paired with that item, multi-craft is set to 5, and AltPlace is held when pressing craft. After a few frames the club should be quality 2, the first chest should hold 37 wood, and the player should carry no wood. That pins the rule that an upgrade consumes materials for one craft, not five, and that no leftover materials stay in the player's inventory. That is a real user-facing guarantee, which suits a scenario test better than a planner unit test.